The action log misses entries. A log line only shows up in the character's log file after logging is switched off. If the program ends another way, as with File > Exit, the level, perk and skill changes just made can be missing. Also, when checking a higher perk level checks the lower levels automatically, those lower levels are logged under the wrong name. I want every change written to the file as it happens, and every perk level recorded by its perk name. I also want tests that check both, and that adding and removing a buff updates trickle-down and health.

ActionLogger opens a StreamWriter in append mode on logs\<character>.log beside the executable and writes a header. The writer does not set AutoFlush, and its own comment on Close says lines may stay buffered until Close. So while logging is on, the file probably holds little beyond what the buffer has flushed. File > Exit ends without closing the logger, so whatever is still buffered is lost. In aosPerkCheckbox, ticking a level also ticks the unticked levels below it, and unticking a level unticks the ticked levels above it. Both paths call LogPerk with the checkbox's Name, not its ItemName. The line that comes out is probably something like the type name "aosPerkCheckbox" instead of "Sample Gunslinger 1".

The smallest fix is to set AutoFlush right after the writer is created, so each WriteLine reaches the file at once. I could instead make every exit path call Close. But there may be more than one way out, and a crash would still lose lines, so flushing as I write covers more. The Close comment needs rewording to match. For the perk lines, I switch both cascade calls to ItemName, which is what the directly clicked box presumably logs already.

In the test, the log for a new character is named unknown.log, and it may already exist from earlier runs. So I record its length first and read only what comes after. I have to read while logging is still on, to copy the File > Exit case. That means opening with FileShare.ReadWrite, because the writer still holds the file. Then I switch logging off. The test sets the level to 50, picks Sample Gunslinger, and ticks the fourth box. It nudges a basic skill by 3, then asserts the level line, the perk lines for level 1 and level 4, no "aosPerkCheckbox" text, and a CHANGED SKILL entry.

The buff test opens Manage Buffs and steps through the profession selector until Sample Composite Attribute Boost is listed. It loads that buff and asserts that the first skill's TrickleDown and the health value both rise. Then it unloads the buff and asserts that both return exactly to their earlier values. That pins down that removal fully undoes the recalculation.